Grammar findings from a document check come back only as one combined list. Nothing says which paragraph each finding belongs to, so per-session tracking of grammar errors (and of the ones the user ignores) cannot record findings against the paragraph text they came from. Each checked paragraph's findings need to be reported together with that paragraph.

Right now CheckDocumentGrammarAsync walks the pending paragraphs and awaits _grammarChecker.CheckAsync for each one. It appends every result to a flat findings list, marks the text in _grammarCheckedParagraphs, and returns the list. By then the link between a finding and its paragraph is gone. The new grammar-error tracking wants to store each finding along with its paragraph, through something like AddGrammarErrors(session, paragraph, findings). I could make the method return pairs, but callers that only want the flat list would then have to change. Instead I'll raise a GrammarChecked event carrying the text and that paragraph's findings, and keep the return value as it is.

I'll fire the event once for every paragraph, including ones with no findings, and only after the paragraph has been added to _grammarCheckedParagraphs. If cancellation throws partway through, listeners will already have heard about the earlier paragraphs. Whoever owns the editor still has to subscribe and pass the findings on for the current session; that wiring probably belongs in the main window and needs a look. A test should check that the event fires once per paragraph, in order, with the right text and findings, and that the returned list is unchanged.